In MenuCreator's level-menu builder, several locals are declared as null or 0 and then assigned on the very next line. These are the instantiated button container, the BtGUi component, the TPSprite component and the parsed star count. The split adds noise to an already long loop and makes it look as if the placeholder value matters. I want each of these declared and initialised in one statement, with behaviour unchanged.

In the loop that lays out level buttons, Bt is declared as null and then set from Instantiate of the "BtContainer" resource. BtGui and TpSprite are each declared as null and then set from GetComponent. nbStar is declared as 0 and then set from int.Parse of GameManager.levelStars[nameLvl-1]. Nothing reads any of these variables between the placeholder assignment and the real one, so the placeholders are dead writes. I plan to merge each pair into a single declaration with its initialiser. I'm keeping the explicit casts and the typeof-based GetComponent calls. Switching to generic GetComponent<T>() or to var would be a separate stylistic decision, and it would widen the change beyond pure tidying.

Edge cases stay the same. If Instantiate or GameObject.Find returns null, or if int.Parse throws on a non-numeric star string, the failure happens at the same point as before, because the placeholder values were never used. The comment about int.Parse throwing still sits directly above the parse. No other code touches these locals outside the loop, so nothing else needs editing. Because this is behaviour-preserving, the useful check is that the menu still builds and each button still gets its Param and star frame. Zero and one stars should both still show frame 0, as before.